The query for a procedure's clarification requests does nothing today. It drops the reduction id and the executed flag passed to its constructor, writes no SQL, reports a default locking hint whatever was set, and loses everything when serialized. Callers need it to return the clarification-request documents of one procedure, filtered by whether they are executed, with the locking hint honoured. It also has to survive a serialization round trip so it can be stored and sent elsewhere.

Right now RequestForClarificationDocsQuery has fields for _reductionId, _isExecuted and _lockingHint, but nothing uses them. The constructor ignores both arguments. The LockingHint getter returns default(LockingHint) and the setter discards its value. BuildCommand appends nothing to the command. The serialization constructor and GetObjectData are empty. So the query builds an empty command and forgets its state after any round trip.

I'll make it match the other query classes being filled in alongside it, such as ComplaintQuery. The constructor stores its arguments, and the property reads and writes the field. BuildCommand names each parameter from its prefix plus parameters.Count, so it stays unique when several queries share one SqlParameterCollection. It adds the parameter values rather than inlining them into the text. Then it appends a SELECT from [RequestForClarificationDoc] with LockingHintText.Of(_lockingHint), filtered on [ReductionID] and [IsExecuted]. I'm reusing LockingHintText.Of instead of writing hint text by hand so the hint renders the same way as in the sibling queries. I don't change PrebuildOuterQueryPaths.

For serialization, the keys "ReductionId", "IsExecuted" and "LockingHint" must match exactly between GetObjectData and the deserializing constructor. LockingHint is read back with GetValue and a cast. The table and column names come from the sibling conventions and still need checking against the schema. A test should check several things. The emitted SQL should contain both filters and the hint text. Parameter names should carry the right suffix when the collection already has entries. The two values should be bound. The LockingHint property should return what was set. All three fields should come back intact after a serialization round trip.